In the HealthMonitor port-assignment code, the flag that records a cleared port's former device being detached is named `original`. The name says nothing about its meaning and makes the later unhook branch hard to follow. It should be named for what it tracks, with no change in behaviour.

Inside the loop over rows, a local bool starts false. It is set to true in the branch that writes an empty "@ip" parameter and removes otherIP from currentValues. In other words, it is set when the device on that row is being unhooked from its parent. Further down, the `!original` check decides whether "@port" gets portNum and whether currentValues is consulted. The comment there already describes a cleared port's former device being written with an out-of-range port and an empty parent. "original" suggests an original value or state and misleads anyone reading that condition.

I'm renaming it to `unhooked` to match that comment. The assignment and every read must change together: the declaration, the set in the empty-ip branch, and the `!unhooked` test. The variable is local to this loop body, so nothing outside it is affected. Logic, parameter values and currentValues handling stay identical. No new test is needed, but existing behaviour for cleared ports should still pass.